When the motherboard test runs a sub-test for a part the machine doesn't have, such as PCI on a box with no PCI tree, the result still reaches the page as a result. It should count as neither passed nor failed. The Windows error log box also needs a real check of the board's errors.

Today mbThreadTest.RunWork hands whatever Module1.MBTest(i) returns straight to _pControl.onTestFinished. MBTest's summary already says -1 means the machine shows no such part, but that -1 goes through as though it were a real result, so a missing PCI root skews the counts. I'll skip onTestFinished when the result is -1 and still post the progress message, so the bar keeps moving. Box 6, the Windows error log, currently falls through to -1. I'll make it count system-log errors from ACPI, PCI and WHEA sources. To do that I'll generalise DiskErrorEvents into ErrorEvents taking source names, update the disk caller to pass "DISK", and take the Math.Sign of the count so an unreadable log still yields -1.

The test turns off ACPI and CMOS, selects only PCI, points Module1.strPciRoot at a missing directory and restores it afterwards. It asserts the run reports zero passes and zero failures.